In LanguageCatalog.Translate, the result variable is named `a`. That hides what the method returns and makes the lookup harder to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is. This is part of a wider cleanup of unclear local names.

Translate starts `a` as the caller's key, then lowercases the key for the lookup. It replaces `a` with translationPrefix plus the table entry only when all of these hold: LanguageSetting is non-null, languagesPath is non-null, a table exists for the current language, and that table has the lowercased key. Otherwise it returns the key in its original casing. The name `a` says nothing about that double role of fallback and result, so I am renaming it `translation`. A name like `fallback` would only describe one of the two roles, and the variable ends up holding the returned translation. I considered an early return instead, but that changes the control flow, which I don't need for a rename.

Nothing else has to change. The variable is local, so no callers are affected. The same kind of renames are happening in the group-name and colour helpers. Existing tests should still pass unchanged. Worth pinning down: a miss returns the original casing, a hit returns the prefixed value, and a call made before initialisation (languagesPath null) returns the key as given.